In the detail phase, the duct sheet built for a unit is a flat list: one row for the unit, then one row per part along a single route from the first connected port on the RA or SA side, with only ID, symbol and part number. The code that calculates and displays pressure loss (CalcDuct, DisplayPQ, flexRA_AfterEdit, PQSheetHantei, GetBuzaiMasT) expects a different layout. It wants one column per route, blocks of rows per part kind, the unit block in the middle, and room and mark rows. As a result, the P-Q display cannot work from a drawn plan. The sheet should be built in the layout those readers use, covering every branch and both sides of the unit.

Today the sheet routine sets the grid to four columns with three fixed, writes the unit as row 1 and then walks one chain. It picks the first port of the unit whose SR equals "RA" or "SA", depending on SelectRASA, and follows AiteID from part to part. At each step it takes the first neighbour that is not the previous part and not already visited, and it stops at 0, 9999 or a repeat. So it sees only one branch and only one side. The WC ports on the exhaust side and the EA/OA side are never visited. It also writes nothing the calculation reads: no size, length, λ, ζ or bend count.

The readers index the sheet by fixed offsets, so I have to produce their layout rather than invent a new one. Each route is a data column starting at column 3. Rows 0 and 1 hold the marks and the room at the route's end. The room side runs from the route's end down toward the unit, then come two total rows and a 13-row "D" block for the unit. After that, the outside side runs from the unit out to the route's end. Last come the room row, the ▲ marks and three total rows, which is why the row count is the running total plus 6, with rooms written at Rows.Count − 6. A duct block ("R" or "RT") is 15 rows and any other part is 13. Inside a block, the first row holds the kind in column 1 and the part number per column. Then come the ID at +1 and the size in metres at +5. For ducts I also write the base flow from SetBaseQ at +4, length at +10, Mas at +11, P1 at +12 and Dpos (bends) at +13. For other parts, P1 goes at +11. Flows and losses are left for CalcDuct.

To get columns I need every branch, not one chain. A recursive walk is the natural way. It starts from each unit port by BuzaiID/SubNo, follows AiteID/AiteSubNo, and at the next part fans out over every other SubNo that leads on. A route ends when nothing leads on, or when the part is 0, 9999 or already in the path. Each route is a list of IDs from the unit outward. The room side uses SR in RA and WC (or SA), and the outside side uses EA (or OA). Routes coming from WC ports must be flagged in gstrWC_BR at column index j + 2, and that array is cleared first.

The rows are built per level, meaning the same distance from the unit. At one level, different routes may hold different kinds, so each kind gets its own block and only the routes with that part fill their columns. Routes end at different depths. Placing the end parts all at level −1, and letting a level skip each route's last element, keeps the end terminals aligned at the top (room side) and at the bottom (outside side). I compute every block height before writing anything, so the D row is known and Rows.Count is set once. When there are no routes I still keep one data column.

A lookup helper reads any flexBuzai column by part ID and returns "" when the part is missing, which replaces the old per-row writer. Elsewhere, phase 10 probably also needs to copy flexSystem into flexSystem2 and trigger its row change, so that the sheet is actually built for the selected unit. That still needs a look.

A test should build a unit whose RA port joins a single duct and check the exact offsets. It should check 38 rows; the R block at row 2 with its part number, ID, size 0.1, length, λ, ζ and bends; and the D block at row 19 with the unit's part number and ID.